Three things are broken in the shop and HUD. The in-app buy button does nothing when pressed, either on its own or on the reconfirm panel. Units bought in the start scene reach the player's weapons only a frame after a later scene loads, and only if that scene has a shop entry for the product. A warning that is on screen when the HUD is hidden stays flagged as showing once the HUD comes back. A buy press should show the failure text when unpaid, or credit the items and close the shop when bought. Queued units should arrive as the scene loads. A re-shown HUD should start with no warning.

Today the in-app buy button is polled in InappItem's Update, inside the DirectlyPurchase branch for in-app purchasing. The result of that GetButtonDown call is thrown away, so a press changes nothing. Items set to ReconfirmBeforePurchase never reach that branch at all. That is why the reconfirm test has to call OnPurchaseByIngameRevenuesFailed and OnPanelCloseButton directly, and only covers the in-game-revenue route.

I'm moving the buy-button check above the switch so it applies to every purchase behaviour. On a press it asks Store.Buy for the product. If the product is bought, it calls ChangePurchaseStatus and OnPurchaseByInGameRevenuesSucceed on the InappUIHandler. If not, it calls OnPurchaseByIngameRevenuesFailed. This reuses the handler's existing success and failure paths rather than adding new ones.

The reconfirm test should then drive everything through button presses: "AskTraps" to open, "BuyTraps" to buy, "CloseInappPanel" to close. It needs to check these things:
- After 45 frames an unpaid buy shows "Purchase failed", and AvailableQuantity stays at 0.
- Ten frames later the description "Traps \n x5" is back.
- A failure followed by closing the panel leaves the failure text in place but the text object inactive.
- Once Store.MarkBought marks the product, a buy credits the PurchaseableQuantity of 5 and closes the panel.

Queued start-scene units are handed over in InappItem's initialisation. When the build index isn't 0, it drains AddImidiatly by calling AddUnitToWeapon. This ties the credit to an InappItem for that product existing in the new scene and having started, which is why the traps test needs a Frames(1) after Host.LoadScene(1). I'll have InventoryMono subscribe SceneManager.sceneLoaded to a static InappItem.AddQueuedUnits. It subscribes only in the branch where it becomes the DontDestroyOnLoad Instance, so later duplicates don't register twice. AddUnitToWeapon then takes the product name instead of reading it from an instance.

There are edge cases here. sceneLoaded also fires for the start scene itself, and there the units must stay queued, so the handler has to keep the build-index check. The weapons have to exist when sceneLoaded fires. In the multi-product test, Weapons() and the entries therefore move into the scene-1 builder registered with Host.AddScene, followed by an explicit Host.LoadScene(1), instead of being built in the start scene. The traps test loses its Frames(1): AddImidiatly should be 0 and the slot's ammo 1 straight after the load. The example game also needs the shop in both scenes now, so its shop setup becomes a helper called from the start scene and the forest HUD.

For the warning, the OnScreenWarning setup that rebuilds the queue clears the pending warnings, but the input axis named by the ButtonActivator stays at whatever the last shown warning set. After the HUD is hidden and shown again, anything reading that axis still thinks a warning is up. I'll set that axis negative in the same place, so an emptied queue and a "no warning" axis always go together. This probably runs on enable, which is what the test relies on.

The new test should pin down this sequence:
- Warn "Hunt" and step a frame.
- Toggle the HUD object off and on, then assert the "warning" axis reads -1.
- Queue "Eat" and step a frame.
- Assert the page shows "Eat" and the axis is back at 1, so the queue still works after the reset.